Only the label layout gets a round-trip test today: edit it, save on close, reopen, and see the same text come back. The e-mail layout goes through the same editor dialog, opened from a different menu item, and nothing checks that its edits persist. The e-mail layout should be covered the same way, so that a broken save or reload shows up for either layout.

The current test, a Fact, logs in with fixed credentials and clicks "mnu_labellayout". It answers the TEditdlg by setting TextBox1 to "LAYOUT 4732", marking it modified, and closing with OK from the dialog's own loop so the watcher can answer the save question. It then clicks the same item again, reads the text and cancels. Finally it asserts that the text read back is "LAYOUT 4732". The e-mail layout sits behind "MenuItem62", a name that says little, and it uses the same dialog. The only thing that differs is which menu item opens it.

Rather than copy the whole test, I turn it into a Theory with two InlineData cases, one per menu item. I also build the written text from the menu item name. That way each case writes a value of its own, and a reload can't pass by picking up the other layout's text. The login stays shared. Both cases write to the same account, so it still needs a look whether the two layouts are stored apart. The test should pin down that each layout returns exactly its own text.